When the device is tilted hard while the hero spider is resting under local gravity, the hero should tumble but stay on screen inside the level walls. Once tilting stops, it should land and go back to its normal behaviour instead of staying stuck. This needs a test that covers it.

The level tests already drive the game through Play, WaitUntil, Settled, Watch and World.Tilt, and they use the hero's lastAction to see what it is doing. No test yet covers a strong tilt that throws the hero around. That leaves open whether the hero can be flung off screen, and whether it goes back to its brain-driven actions once gravity settles. I am writing an end-to-end test instead of a unit test on the gravity code. What matters is the behaviour the player sees: the hero tumbles, stays inside the walls, and recovers.

The test waits until spiderGravityActive is true and the hero has settled. It then tilts diagonally for two seconds and checks that "Flailing" appears among the actions it observes. After that it tilts straight down and samples the hero's screen position each frame until it settles into one of the BrainActions. Every sample must lie strictly inside the screen. The maximum x must also pass three quarters of the width, which shows the tilt really moved the hero. A ScreenOf helper probably needs adding if it does not already exist. Finally, NoLevelExceptions catches any errors raised during the tumble.